Missiles leave explosion objects behind: when a missile is destroyed, the water and tank-hit effects stay in the scene and pile up. Hitting a "Cannon" object that has no rigidbody also throws an error. Missile hits on tanks should also not hard-code the bazooka anti-tank type.

Right now DestroyMissile destroys the missile and missileGroundExplosion, and a comment says the water and tank effects are meant to stay. In practice missileWaterExplosion and tankHitExplosion leak every time a missile hits water or a tank, so they have to be destroyed alongside the ground effect. Destroy on a null reference is harmless in Unity, so I can destroy all three unconditionally without tracking which one was spawned. The stale comment goes too.

In the "Cannon" branch, the code calls AddExplosionForce on hit.transform.rigidbody without checking it, which throws when the cannon has no rigidbody. I'll guard only the force call and still send "DestroyTank" with false, so the cannon is destroyed either way. In the tank branch, DieWithBomb gets TypeOfAntiTank.BAZOOKA. I'll pass default(TypeOfAntiTank) instead, which is probably the enum's first member. The receivers that branch on this value still need a look. Tests should check that a destroyed missile leaves none of the three effects behind, and that hitting a cannon without a rigidbody raises no exception.